The demo program runs scenes for the item behaviours but has none for the Falatorio valuable, so there is no way to watch what it does. Add a scene that shows its chance-based explosion in multiplayer: on the master client after a grab and a doubled trigger, off the master client, and when set up without a Center. This lets people check the timing and the guards by eye.

Main runs a fixed list of scenes, the last being ItemBehaviourSemLimiteScene. Each scene prints a Title and then drives objects through Host helpers such as Grab, Wait and ShowClicks. Falatorio has nothing like that. The Host helper ChanceBlast now builds a Falatorio the way a designer would, so I can use it and skip the hand setup. I'll add a FalatorioScene method and call it last in Main. The scene sets PhotonNetwork.IsConnected and IsMasterClient to true, places a LocalPlayer, and builds one at ExplosionChance 100. The local player grabs it for a second and lets go. Then TryExplosion is called twice in a row to mimic a prefab event firing twice.

The tests expect the blast 1.1 seconds after the call, so I print dead at 1 s and again at 1.1 s to make that boundary visible. Next I turn off IsMasterClient, build a second one, wait briefly and call TryExplosion. Its dead flag after 2 s should show the guard holding. The last case is a Falatorio built with withCenter false. I only play one frame on it, to show that starting it without a Center doesn't throw. That case probably needs a look in Falatorio itself. The tests already cover the exact sound and blast output, so the scene is just for reading and needs no test of its own.